On the fail popup, watching a video can pay out its reward more than once. This happens when the popup is rebuilt in place, for example after signing in from the friend panel, or when the video button is tapped again before the ad has answered. One watched video should give exactly one reward, never a second gold payout or an extra heart.

In Start, the popup adds SetVideoButtons to AdsManager.OnVideoAvailability and onVideoComplete to AdsManager.OnReceiveReward. These are static events, and the only removals happen in DespawnPopup. If Start runs again on the same instance, which is probably what a rebuild in place after a friend-panel sign-in does, a second handler is attached, and one reward then fires onVideoComplete twice. I remove each handler right before adding it, so every run of Start leaves exactly one subscription and DespawnPopup stays as it is. The sibling popups need the same treatment.

Input handling has a second gap. It checks isPressVideoAdsAlready, but nothing in the lines shown sets it around ShowVideoAds, so repeated taps can start several ads. I set the flag before showing the ad and clear it in the ShowVideoAds callback whether or not the reward was earned. That way a failed ad does not lock the button. A test should lose a level with no gold, sign in from the friend panel, then empty the hearts and watch one video. It should assert that gold increased by exactly one reward and that no ticket was granted.